Several user-facing messages about the unlicensed limit (the free-use note under the results, the "blocked" prompt, and the inactive detail line in the activation window) each pass a hard-coded 50 into the text. If the limit the licensing code uses ever changes, these messages will quietly show the wrong number. They should always show the value the licensing code defines. While in this area, a few small leftovers should be tidied: needless casts, a throwaway local, and confusingly named temp-directory variables.

In MainWindow, the refresh path builds FreeNoteText from Lang.F("Free_Note", 50), and the usability check shows Lang.F("Free_Blocked", 50) in a MessageBox. The activation window does the same with Act_InactiveDetail. The number is copied by hand into three call sites, away from LicenseService, so nothing ties the wording to the rule. I will make LicenseService.MaxUnlicensedDays the single source and pass it at each of these sites. I'm not touching the resource strings: they already take the value as a format argument, so only the argument changes, and translations stay as they are. What LicenseService does with the value internally is outside this work, though I'll probably check that it reads from the same constant.

The rest is cleanup while I'm here. countLabel is assigned once and then copied straight into ResultCount.Text, so I assign the conditional directly. Setting MainWindow goes through a cast to App that isn't needed, because Application.Current.MainWindow is available on the base type. In the file-scanning fetch, the response is cast to HttpWebResponse only to call GetResponseStream, which WebResponse already exposes. In the screenshot and uicheck entry points, the variables named prev and prevData actually hold a new temp data directory, not a previous value, so I rename them dataDir. The delete at the end of RunUiCheck must use the new name too.

None of this should change behaviour beyond which source supplies the number. A test should check that the free note, the blocked prompt, and the inactive detail all contain the constant's value, so a later change to the limit shows up in every message. The uicheck run should still pass and clean up its temp directory.